Token replacement failures in template preparation are silently ignored today. When a document's tokens cannot be filled in, the synchronous path still zips and returns the half-filled templates. In the async path, a failure to write a document throws inside the fetch callback, so the caller is never notified. The behaviour wanted is that any write or fill failure is reported. The synchronous path should return null with the replacer's error message as the reason. The async path should always call the completion callback, passing an empty string on failure, so callers can react and clean up.

In the synchronous path, the loop over writtenFiles calls ttr.ReplaceTokens(filePath) and discards the result. Execution then continues into XactZip, so a document whose tokens failed to fill gets packaged as if it were fine. The async path inside _globalProfileData.GetListAsync has two problems. It ignores ReplaceTokens results the same way. It also throws new Exception(reason) when WriteDocs fails. That throw happens on whatever thread raises the fetch callback, so templateInfoPrepared is never called, and the caller may wait forever.

ReplaceTokens returns a bool and the replacer exposes ErrorMessage, so the information is already available. In the synchronous method I'll follow the existing contract of an out reason plus a null return: set reason from ttr.ErrorMessage and return null. In the callback, rethrowing isn't useful because nobody upstream can catch it. The callback already has an agreed "empty string" signal, used when both fetches fail, so I'll reuse it. Each WriteDocs or ReplaceTokens failure will call SysAction.RunAction(templateInfoPrepared, string.Empty) and return. A new error-carrying callback shape would mean changing every caller. The cost is that the callback path loses the specific reason. The comments that describe the empty-string contract and the throwing behaviour need updating. The third-party business implementation gets the same treatment so both behave alike.

Edge cases: files with no matching replacer (ttr null) must still pass through untouched. The folder that was already created stays on disk when a step fails. Who deletes it probably needs a look, since the callback does not hand back its path on failure. Tests should pin down three things. A replacer that returns false should yield null with its ErrorMessage as reason. A WriteDocs or ReplaceTokens failure in the async path should invoke the callback exactly once with an empty string and never throw. The success path should still deliver the folder path.